The nesting obstruction and undo/redo code no longer matches the current obstruction and geometry-resource vocabulary that the rest of the presentation layer now uses. It still refers to the old obstruction types (patterns, flaws, edge), the old conditions (individual minimum, whole material) and the old "normal" resource generation. The nest editor should build its obstructions and request visual rebuilds in the same terms as the drag actions and the rebuild parameters. Existing copies, material flaws, quality zones and the hide perimeter must keep their current roles, and undo and redo must keep regenerating geometry.

GetNestingObstructions builds one list from four sources. First come the unselected obstructing copies, tagged ObstructionType.Patterns with ObstructionCondition.IndividualMinimum. Next come the material's flaws and the nest's quality zones, tagged Flaws with IndividualMinimum. A graded zone also gets a predicate that returns true only for copies whose PatternGradeProperty quality is below the zone's grade. Last, every area from HidePerimeter.InvertPerimeter() becomes an obstruction tagged Edge with WholeMaterial, with spacing enabled at nestEdgeSpacing. Separately, the undo and redo handlers for a nest rebuild request RebuildVisualsInNest with GeometryResourceGeneration.Normal.

Those member names are out of step with the surrounding code. The drag action now creates its copy obstructions as ExistingCopy with Nestle. The RebuildVisualsInNest constructor's default resource generation has moved from None to New. The zoom orientation, plotting view mode and material constraint usages are moving to new names in the same sweep. The enum definitions themselves probably change in files I still need to look at. Either way, this file is one of the places still using the old members, so it has to follow.

The mapping needs care so that behaviour does not shift. Copies map to ExistingCopy. Flaws and quality zones both map to MaterialFlaw, because a quality zone has always been treated as a flaw-like region and I don't want to invent a separate category here. The old IndividualMinimum condition maps to Nestle, which matches what the drag action now uses for copies. The inverted hide-perimeter areas map to NestPerimeter with Always: WholeMaterial meant the obstacle applies against the whole material regardless of context, and Always expresses that. The boolean, the spacing value and the grade predicate stay exactly as they are. For the rebuild requests, Normal becomes New. The constructor now defaults to New, so I could drop the argument, but keeping it explicit in both undo and redo makes the intent obvious and protects against someone changing the default again.

Elsewhere the Obstruction constructor is now called with the named arguments useSpacingOverride and spacing instead of hidePerimeter and expandFactor. This file passes those values positionally, so only the enum members need to change. I also need to keep the role reversal in redo intact. Undo looks up visuals by the old nest and rebuilds from old to new copies. Redo looks them up by the new nest and goes back the other way. Only the last argument changes in each call.

There are a few edge cases to keep in mind. If a zone has no grade quality it must still produce a plain obstruction with no predicate. If a copy has no grade property, the predicate must still return false. An empty flaw list or an empty inverted perimeter should just add nothing. None of this logic is touched, but a careless rename could collapse zones into the wrong type. I'll also search for any remaining references to the old member names once the other files are updated, since further files change too.

A test should pin down the tagging for each source. Given a nest with one flaw, one graded zone, one ungraded zone, a hide perimeter and some obstructing copies, it should check that copies come out as ExistingCopy/Nestle and that the flaw and zones come out as MaterialFlaw/Nestle. Perimeter areas should come out as NestPerimeter/Always with spacing enabled at the edge spacing, and only the graded zone should carry a predicate. A second test should check that both undo and redo request the rebuild with GeometryResourceGeneration.New and with the nests and copy sets in the right order.